The JAXB error handling in this utility holds the message from processJAXBException in a Java string local before wrapping it in RecipeException. Elsewhere the code uses the plain .NET string for text, so these two spots should match that and build cleanly.

Today both catch blocks, the one around the context build and the later one catching JAXBException, store the result of processJAXBException in a local typed as global::java.lang.String. That local is then passed as the message to RecipeException together with the original exception. Under this runtime, Java strings are probably surfaced as System.String, so naming the Java type here is likely what causes the mismatch. I mean to type the local as the C# string keyword. I prefer that over changing what processJAXBException returns, because the fix stays local and leaves that helper's callers as they are.

The behaviour does not change. The same message still reaches the RecipeException constructor, and the exception is still passed on as the cause. I still need to check that processJAXBException and that constructor both use System.String. I should also search for any other global::java.lang.String locals in the file. A test should force a JAXBException and check that the resulting RecipeException carries the linked cause's message when one exists.